In the member consumption report code, the two inserts that fill MemberConsumptionReport with 药品 and 中药 purchases pass their command type as a local integer set to 1 and cast to CommandType, with a comment explaining that 1 means Text. Other calls in the same method already pass CommandType.Text directly. Readers have to stop and decode the magic number, and the pattern invites mistakes if someone copies it with the wrong value. The report should be built exactly as it is today, but these calls should state their command type plainly and match the rest of the method.

Right now the report method clears MemberConsumptionReport with a call that passes CommandType.Text. Then it runs two parameterised inserts, one for ConsumptionIDs containing 'X' joined to Retail and one for 'Z' joined to RetailChs. Both hand SQLHelper.ExecuteNonQuery an integer cast to CommandType. The locals are commandType and commandType1, both set to 1, and a comment notes that 1 is CommandType.Text. So the behaviour is already correct. The problem is readability and consistency: the same method uses the enum member directly a few lines earlier, and the second local adds no explanation at all.

I'll drop both locals and the comment about the value 1. Each insert will pass CommandType.Text directly. I could keep a single named local or a field holding the command type, but that still leaves an extra name for something the enum already names well. It would also differ from the delete call just above. Passing the enum member is the most direct option and needs no comment.

Nothing about the queries or parameters should move. The SQL strings stay as they are, including the date bounds formatted into cdate, the two positional ? placeholders, and the OleDbParameter arrays. IdentityCard must stay first and CardID second, and null values still become empty strings through the ?? operator. The Completed(50), Completed(55) and Completed(60) progress calls stay where they are. The existing comments about placeholder order and about ProductionFactoryName still apply and should remain. I should check that neither local is used further down the method; they look purely local to these two calls, but a quick search before deleting them is cheap.

Since this is behaviour-preserving, a test should confirm that the report still produces the same rows as before. For a fixed identity card, card ID and date range, it should check that both the 药品 rows whose ConsumptionID contains X and the 中药 rows whose ConsumptionID contains Z land in MemberConsumptionReport. It should also cover null identity card or card ID values, so the empty-string fallback is still exercised.